The countdown label misbehaves in two cases. Starting it with zero or a negative value fires the callback but leaves any earlier countdown running, so it can tick on and fire again. Changing the format also goes wrong: in clock mode it draws a span instead of the current time, and without a days slot the days drop out of the hours. Both should match normal updates.

Today startTime with value <= 0 just calls callLua and returns. A timer started by an earlier call stays alive, so the label keeps counting and may fire the Lua callback a second time later. I'll call stopTimer before callLua in that branch so a non-positive start always ends any countdown. The comment needs updating to say so. A test should start a positive timer, then call startTime(0), and check that the callback fires once and no further ticks change the label.

timeFormat redraws right away using timeSpan.Hours, Minutes, Seconds and Days. This ignores systemTime, where the label should show DateTime.Now formatted with the new string. It also ignores the rule that, when the format has no "{3}", days are folded into the hours. I'll mirror that: in systemTime mode use DateTime.Now.ToString, otherwise pass Days * 24 + Hours as the hours argument whenever "{3}" is absent. I'll check updateLabel still does exactly this so the two stay in step. Tests should cover a span over one day with and without "{3}", and clock mode after a format change.